Closest-point-at-distance queries return wrong results on meshes that keep quads or larger polygons. For a unit square quad, a point above its upper-left half does not get the point straight below it. These queries should cover the whole face, as ClosestPoint does.

In IwMeshSolverBVH, the loop over a face's vertices splits a face with more than three vertices into consecutive triples (n-2, n-1, n), read from vertindices starting at vertstart. For a quad 0-1-2-3 that gives triangles (0,1,2) and (1,2,3). Together they leave out part of the face and overlap elsewhere. On the unit square, the point (0.1, 0.5, 0) lies in neither triangle, so the query misses the true closest point. The code's own comment notes that ClosestPoint instead builds a fan from v0, and that fan covers a convex polygon exactly.

I'll make the first vertex always vertindices[vertnum], giving triangles (v0, v(n-1), v(n)) to match ClosestPoint. The two queries then agree on the face's geometry. Triangles are unchanged, because for n = 2 both schemes pick the same three vertices. Any other place that still uses the strip pattern probably needs a look. A test should read a single square from OBJ, check that it stays a quad with four vertices, and assert that (0.1, 0.5, 1) finds (0.1, 0.5, 0).